The Android settings parsers each start by casting a plain `MobiScanSetting` to the concrete settings type. That cast is always null and is immediately overwritten by a new object. The misleading dead cast should go, so the code says what it does without changing behaviour.

In this parser, `mobiScan` is built as a plain `MobiScanSetting`. The next line casts it with `as MobiControlSettingsAndroid` into `mcProfile`. That cast can only give null, and the line after it reassigns `mcProfile` to a fresh `MobiControlSettingsAndroid` with empty `AndroidEnrollmentName`, `SiteName`, `ServerAddress` and `RuleTag`. The first assignment is dead. It also hints that `mobiScan` could be the profile, which it never is. I'll collapse the two statements into one declaration that creates the new object. Behaviour stays the same, because the value that is actually used is unchanged.

The same pattern shows up in the sibling parsers for time sync, 802D Wi-Fi, APN, FTP and the Android Wi-Fi profile, so they get the same cleanup. In the Wi-Fi one, the equally dead `AndroidWiFiUserDefines` cast also goes. I'm leaving the user-defines handling here alone: it still casts `mobiScan.SettingUserDefines` and falls back to `new MobiControlSettingUserDefines()`. Any existing parse tests should pass unchanged, and a round-trip check of the parsed field values is enough to confirm that.